The graphic-service element utilities no longer build against the current framework APIs. The external-layouting feature check, the element id computation and the proxy property read all use signatures or names that have since changed. The file needs to compile again, and its behaviour must stay the same. External layouting should still be gated on the same activated feature, and element ids and properties should come out as they do today.

Three call sites here no longer match the framework. The external-layouting gate checks ActivatedFeatures for nameof(ActivatedFeatures.ExternalLayoutingFeature). Create calls ModelUtility.GetId with only the proxy and the release behaviour. It also passes "@@" to ReadFromProxy through a parameter named settingsFolderPrefix. The framework now exposes the feature name as Features.GRAPHIC_SERVICE_EXTERNAL_LAYOUTING_FEATURE, GetId takes a third boolean, and the prefix parameter is now called createTypeNameFallbackWithPrefix. Other utilities are being adjusted for similar renames, such as link.Value, storageAttributesToSet and asyncCallback, so this is the same clean-up.

I'm updating the calls rather than adding local shims, because the old names only cover up the drift. For GetId I pass false. I still need to check that false keeps today's id computation, since that is probably the old default. If it isn't, every element id changes and diagrams stop matching what is stored. The feature constant has the same risk. The strings kept in ActivatedFeatures must equal the constant's value, or the gate silently returns null and external layouting turns off. The "@@" prefix still has to reach ReadFromProxy unchanged, because the later warning check depends on that same prefix. A test should pin three things: layouting stays enabled when the feature is active, ids are unchanged for a known shape, and types without an API name still carry "@@".